The loopback test suite shows that bridges and sensors are discovered and that they stream readings. It does not show that a command sent to a sensor gets its response page back through the loopback bridge. A KICKR ERG-mode command, a power meter's crank-length set and read-back, and a stride pod's capabilities and distance/strides requests all go untested end to end. A regression in any of those round trips would go unnoticed. The suite should show that each command is answered, and answered with the right data.

The existing tests in this class set up a BridgeCore, run it behind a Loopback, and wait with Loopback.WaitFor until devices appear. One of them checks product data such as monitor.Product.SerialNumber. Nothing yet sends a command down to a sensor and waits for its reply. I want one test that registers three AntSensors on the core. Two use device type 11 with device numbers 40 and 41. The third uses device type 124 with device number 42. The test then waits until AntPlusDevices has surfaced a WFKickr, a BikePowerSensor and an SdmPod. It matches these by type in AntPlusDeviceEvent and does not look at device numbers, so I probably need to check how the library tells the kickr apart from the plain power sensor.

For the kickr I call SetErgMode(250, false). I then assert that CommandResponseEvent reports WFKICKROpcodes.SetErgMode with CommandStatus.Success. For the power sensor I call GetStrongestWasp first, so the command has a bridge to go through. Then I call SetCrankLength(175) followed by GetBicycleParameters. I expect a CrankParametersEvent carrying 175, which proves the set actually reached the sensor and did not just get acknowledged. For the pod I call GetStrongestWasp and then request capabilities and distance/strides since reset. I wait until Capabilities is non-zero and StridesSinceReset is positive.

The loopback's simulated sensors may not answer these pages yet. If not, the bridge core likely needs response handling for each of them. Every wait goes through WaitFor, so a missing reply shows up as a failure and not as a hang.